There is no test that a process-plan change bill, once applied, actually updates the source process plan and cannot be applied a second time. If it could be applied twice, or did not carry its quantity and process onto the plan, plan data would silently drift. We need coverage proving the change lands exactly once and that a repeat attempt is refused with a clear message.

The only thing changing is the DAL test class. I am adding a fact next to the existing ones such as DailyPlanClosesWithItsDepartmentsDay. The scenario needs a process plan and a change bill pointing at it. Neither has an AddBill in this setup; their rows arrive the way their forms save them. So I allocate IDs with ClsPub.CreateBillID, using "3715" for the plan and "3716" for the change, and insert directly into Sc_ProcessPlanMain/Sub and Sc_ProcessPlanChangeMain/Sub. The plan has one entry with HProcID 1 and HQty 10. The change line references it through HSourceInterID/HSourceEntryID and carries HProcID 2 and HQty 12. Building through the tables keeps the test independent of whatever save path those classes may or may not have.

The test calls ClsSc_ProcessPlanChange.ChangeBill, then reloads the plan with ClsSc_ProcessPlan.ShowBill. It asserts that the single detail row now has HQty 12 and HProcID 2. That pins that both fields are copied, not just the quantity. A second ChangeBill on the same bill must return false with the exact message "单据已变更,变更失败！". I still need to confirm ChangeBill writes that text into the ref string. If it does not, the guard against reapplying belongs in that class, not the test.